The stock-taking form still relies on the old LagerModul warehouse namespace and the old stock-taking types, but the warehouse and stock-taking classes have moved into the WaWi.Artikel library (WaWi.Artikel.Lagerverwaltung and WaWi.Artikel.Inventur). Until the form follows them, the InventurModul project does not build against the current libraries. The form must use the relocated types and behave exactly as before: status gating of edits, the normal/stock-transfer type switch, adding and editing selection criteria, and storage range handling. Nothing visible to users should change.

Today this part of InventurFormular imports LagerModul. It uses the stock-taking types by short name: StatusTyp, Art, Zuordnungselektionsvorgabe and the SelektionsVorgabe fed into the criteria list. Editing is gated on aktInventur.Status == StatusTyp.Bearbeitung. The type combo box maps index 0 to Art.Normalinventur and index 3 to Art.Lagerbuchung. Each criteria row keeps a Zuordnungselektionsvorgabe in its ListViewItem.Tag, and the storage range is resolved through two Lager objects to get their Bezeichnung.

The Lager and LagerPlatz classes now live in WaWi.Artikel.Lagerverwaltung. The stock-taking types now live in WaWi.Artikel.Inventur. Swapping the LagerModul import for WaWi.Artikel.Lagerverwaltung is simple, and `new Lager(...)` keeps resolving through it. For the stock-taking types, the obvious route is a plain `using WaWi.Artikel.Inventur;`. I'm wary of it. The class Inventur has the same name as the last segment of its namespace, and this form sits in InventurModul. So `Inventur` and short names like `Art` and `StatusTyp` could become ambiguous or bind to the wrong thing, depending on what else is imported. I'd rather be explicit. I'll add aliases for Inventur and SelektionsVorgabe, the two names the field declarations need short. I'll write every other stock-taking type, such as StatusTyp, Art and Zuordnungselektionsvorgabe, with its full WaWi.Artikel.Inventur prefix. The explicit Lager declarations for lagerVon and lagerBis get the WaWi.Artikel.Lagerverwaltung prefix too. It's verbose, but it leaves no doubt about which type each reference means.

Casts on ListViewItem.Tag need care. AktuallisierePosZusammenfassung finds its row by reference equality between the Tag and the passed instance, and several places cast Tag back. These casts only work if every row was built with the new Zuordnungselektionsvorgabe type. The add path and the preset path both create it, and the preset path sets ZuordnungsID to -1 so rows save as inserts. The SelektionFormular dialog receives the Tag as its zuord, so its field type probably needs the same update. The first row in lvZusammenfassung is an extra item and is skipped by the loop starting at 1. That stays as it is.

The comparisons against Art.Normalinventur, Art.Lagerbuchung and StatusTyp.Bearbeitung keep using ==. In another partial file the switch on aktInventur.Art now switches on its ID, which suggests Art may no longer be a compile-time constant. If so, == here depends on how Art defines equality, and that needs checking in the library. The early return in the preset handler also stays: a normal stock-taking with no selected preset must still bail out before SelectedItem is read.

The other partial files of InventurFormular need the same treatment: the stock-transfer selection, the target location handling with LagerPlatz lock checks, and the start and save logic. So does every partial that declares an Inventur field, because all partials must agree on the aliased type. SelektionFormular, LagerbuchungSelektionFormular and anything else that handles these objects probably need their imports updated too. That needs a look before I call it done.

A test should pin down that nothing changes in behaviour. An inventory in Bearbeitung still enters edit mode when criteria are opened. Choosing combo index 1 or 2 snaps back to 0 or 3 depending on the current type. Adding a criteria row with a storage range fills LagerVon and LagerBis from the selected stores' Bezeichnung. Editing a row rewrites only the row whose Tag is the same instance. Taking over a preset produces assignments with ZuordnungsID -1.